The daily sales report comes out empty when the start and end dates are the same day. It should show that one day's row and its totals, the same as any single day within a longer range, so a user can report on just today.

The loop that writes one row per day runs while fechafinal, probably the end picker's date as text, compares greater than sum. Before the loop, sum is set to the start date formatted as yyyy/MM/dd. When the end date equals the start date, the two strings are equal, the condition is false from the start, and no day is written. Inside the loop sum becomes the day just written, so for longer ranges the end condition already behaves as intended.

The smallest fix is to seed sum with the day before the start date, so the first check means "has the first day been written yet" and the body always runs at least once when the end is not earlier. I keep the string comparison, which works because yyyy/MM/dd text sorts in date order, and I update the comment to say what sum holds at first. A test should set both pickers to today and assert one row and totals equal to that day's sales, alongside the existing multi-day check.